Ship wakes on the water backdrop look wrong and behave badly. Foam marks are not placed at where the ship currently is, and they drift the same small distance regardless of heading. The wake keeps running for a fixed couple of minutes even after the ship's trip ends or the scene stops, and the foam shapes are never cleaned up. I want each moving ship to leave a short-lived trail of foam puffs at its bow and sides. The puffs should only appear while the ship is on camera and should stop when its voyage ends. Along the way, the backdrop animations should all use one consistent random-range and seconds helper instead of several near-duplicates.

Today the wake timer in the ship code first fires after `delay` when that is positive, then every `every` interval. On each tick it builds a single thin ellipse in a pointless one-iteration loop and places it with a random offset from a quarter point around the ship. It hands that ellipse to `_obsticle`, whose effect on placement is unclear to me. It then slides the ellipse 14 units along X over nine seconds and fades it out. The timer stops only after two minutes have passed or once `ship.Opacity` reads zero. Nothing ties the foam to the ship's live `Canvas.Left`/`Top`, nothing removes the ellipses afterwards, and the drift is in screen X rather than along the ship's heading.

The stop condition is the main cause of the lingering behaviour. The opacity is animated, and the `show` animation only drops it to zero a tenth of a second after arrival, so the two-minute cap does most of the work. Because the ellipses are never taken out of the tree, a long session keeps adding elements. I'd rather the wake's lifetime match the voyage: stop once `time` seconds have elapsed, when `_whalesSwimming` turns off, or when the ship is no longer parented to `WhaleLayer`.

I'll rebuild the tick. It reads the ship's current left/top and skips the tick if the position is NaN, which is the case before the first animation frame lands. It also skips the tick if the position lies outside `_gameVm.CameraView`, falling back to a screen-sized rect when that is null. For every quarter, not one random one, it places a round puff at the ship's position offset along `way` and `side` and scaled by `kind.Size`. It inserts the puff at index 0 of `WhaleLayer` so it sits under the ships. The puff swells from half size with an ease-out over a few seconds. Side puffs, where `quarter.Y` is not zero, are pushed outward along `side` by the sign of `quarter.Y`, and the bow puff stays put. Each puff fades from a starting opacity to zero and removes itself from `WhaleLayer` on `Completed`. I cap these animations at 15 fps, as the hull motion is already capped at 30. Setting `timer.Interval = every` at the top of the tick keeps the first delayed tick from repeating its long delay. The existing size constants like `BarrelSize`, `BiplaneSize`, `JumpmanSize` and `DragonSize` have unclear names, but they are just shared numbers, and I reuse them for puff scale factors rather than adding more literals.

Separately, this file and its siblings each carry their own helpers for "random double in range" and "seconds to TimeSpan": `Between`, `Next`, `ReadGap`, `RandomBetween`, `StepDuration`, `Step` and `Span`. I'm collapsing them onto `BirdBetween` and `Seconds`, both drawing from `_birdRandom`. In this file that means the route timings, the horn and party sound offsets, the firework loop, and the vanish and respawn delays. The firework spacing and the 15–40 second respawn gap keep their ranges. In the impact code, `Span(0.45)` becomes `delay + Seconds(0.45)`, which keeps the delay offset explicit. The coyote idle path now re-flies the pack instead of removing it. I still need to look at the remaining helpers' call sites before deleting the old ones.

Edge cases: `DateTime.Now - started` against `TimeSpan.FromSeconds(time)` is also true when a ship is re-sailed, which is fine. The `WhaleLayer.Children.Remove` call in the fade handler is harmless if the layer was already cleared. Ships entirely off-camera spawn no puffs at all.

A test should pin down three things. The timer stops after `time` seconds or when the ship leaves `WhaleLayer`. Off-camera or NaN positions add no children. Every puff added is removed once its fade completes, so the layer's child count returns to baseline.